Across the persistent classes in Database_Objects, long-text string properties such as Description, Notes, External_Reference and Section_Header mark unlimited length with the bare literal -1. Readers have to know XPO's convention to tell what it means. These should say "unlimited" by name so the intent is clear wherever they appear.

Each of these string properties carries a Size attribute with the argument -1. Under XPO's convention that means the column has no length limit, so long descriptions, notes and headers are not truncated. The behaviour is right, but the number is a magic value. Several doc comments elsewhere even spell out what -1 means, which shows the literal does not explain itself. XPO already exposes SizeAttribute.Unlimited for exactly this purpose. Using that constant keeps the column definition and schema generation the same while making the intent readable. I prefer it to defining our own constant, which would duplicate the library's meaning and could drift from it.

The swap has to be made everywhere in Database_Objects, including the Lorrazo_Tables namespace. That covers the combined forms like Size(-1), Persistent("Notes") and the properties without a Persistent attribute. Comments that mention Size(-1), such as the note on Error using the default size, need rewording to match. I should grep for any leftover Size(-1). A useful test checks that the XPO metadata still reports unlimited size for these members and that the generated column types do not change.